In the mission list, a mission whose goal is met never offers its reward. The server records it as Finished, but the panel still shows it as if it were in progress. The home screen likely has the same mismatch for a sheet whose reward is waiting. The panel should treat a Finished mission as earned and show its reward button. A Started mission should still show its challenge icon and no reward button. Without this, players cannot collect rewards from the mission list.

MissionState gives the UI-side names their own numbers: CompleteNotReceive is 7, UnEarned 8, Cleared 9 and Earned 10. The mission data stores states such as Finished, Started, Received and Completed. A panel that compares against Earned or UnEarned therefore probably never matches what the server hands it, so a finished mission never lights its rewardButton. Mapping between the two name sets inside each panel would work, but it spreads the translation around. Instead I make the UI names aliases of the server states: Earned is Finished, UnEarned is Started, Cleared is Received and CompleteNotReceive is Completed. A doc comment on the enum will record which name means which state.

Aliasing has one trap. When two enum names share a value, ToString on that value may return either name. The code that counts achieved missions compares the stored "state" string against MissionState.Finished.ToString(), and that could start yielding "Earned" and silently count zero. I switch it to nameof(MissionState.Finished) so the string is fixed. Any other place that turns these states into strings still needs a look for the same reason.

The test should exercise MissionPanel itself, not just the enum values. Its parts are private serialized fields that the scene's prefab normally fills. So I add a helper that builds the component and gives each private SerializeField that holds a GameObject or component a child GameObject or component, plus a reader for private fields. Under a ServerSession, mission 2 should be in Finished state and mission 1 in Started. The test should pin down that the finished panel's rewardButton is active, the started one's is not, and the started panel's challengeIcon is active.